Two settings on the About tab don't behave as expected. Ticking or unticking the hotkeys checkbox only updates the registry, so the keyboard shortcuts don't turn on or off until the next start. Also, when the label-length limit is switched off, the length box no longer shows the stored width when the panel is reopened. It falls back to its default instead. The hotkey toggle should take effect right away, and the length box should always show the saved value.

At load time, the current code reads ShortLabLength from the registry. Only when that value is 1 does it tick MaxLabLabel and copy Com.TP.MaxLabLength into MaxLabelLength.Value, both in one single-line If. If the user stored a width of 200 and then turned the option off, the numeric box shows its default the next time the tab opens. I plan to split that line so the checkbox still follows the flag but the value is always set. The existing comment already warns that the stored length must lie within MaxLabelLength's range or setting Value throws. Assigning it unconditionally makes that more exposed, so I probably need to confirm that Com.TP.MaxLabLength is always a valid value even when the option was never enabled.

Hotkeys_CheckedChanged currently writes USEHOTKEY and closes the key. The comment says no in-memory flag is set, so nothing changes until the next session. I'll set UseHotKey from Hotkeys.Checked and then call Com.SetHook or Com.UnHook, mirroring what startup probably does. I'm wrapping the hook calls in a Try that swallows the exception. Installing or removing a user32 hook can fail, for example when no hook is installed or in a test host, and a settings click shouldn't crash the host app. The tradeoff is that failures are silent. I need to check that UnHook tolerates being called when no hook exists, and that SetHook doesn't install a second hook if it's called twice.

The settings test should cover both sides. Checking Hotkeys should make Com.UseHotKey true, and unchecking it before Close should make it false. It should also switch MaxLabLabel back off after setting 200, then reopen the tab and assert that MaxLabelLength.Value is still 200.